When a bank recipient row has a BIC shorter than six characters (for example "BANC"), the recipient validator fails instead of reporting it. It should give the usual "Oznaka BIC ni pravilna." error on the BIC column, just as it does for a non-Slovenian BIC.

For bank rows the validator first requires a BIC, then checks that aRow.BIC.Substring(4, 2) equals "SI". Substring(4, 2) needs at least six characters. A value like "BANC" makes Substring throw ArgumentOutOfRangeException, so validation probably crashes and no row-level error is recorded. The fix I'd choose is to treat any BIC under six characters as invalid through the same branch, guarding with aRow.BIC.Length < 6 before the Substring call. The short-circuit `||` keeps Substring from running on short input. The user sees the existing message "Oznaka BIC ni pravilna." rather than a new one. A stricter format check (full 8 or 11 characters) is tempting, but it would widen the behavior change beyond the crash.

The preceding empty check still handles missing BICs. In the test, I'll add a row to the PrejemnikiValidator_ChecksRow theory. It uses the same IBAN as the "BANCDE2X" case, with BIC "BANC", and expects that BIC error. This shows the short input gives the normal error instead of throwing.